The filter test in SignalTests calls SignalView.filterTrack directly. That bypasses the Signal > Filter menu path and the FilterDialog entirely. So the dialog's default 5000 Hz cutoff and its cutoff scroll bar are never tested. Drive the filter through the menu and the dialog instead, and check what the dialog shows.

The test now passes 4 poles, 1000 Hz and low-pass straight to filterTrack, then checks that track 2 keeps about half amplitude at 300 Hz and almost nothing at 4000 Hz. None of the UI is involved. A scroll bar whose range is still at its default of 100 would throw when setControls assigns 5000, and this test would never see it. I'll open the program with TestUtil.startProgram and click the second item of the second main menu, which should be Signal > Filter. I'll answer the dialog through the new generic TestUtil.AnswerNextDialog<FilterDialog>, which finds the visible dialog through Application.OpenForms instead of needing a handle to it. Inside the answer I record d.cutoffFreq and set scrCutoffFreq to 1000 by reflection, so the change goes through the scroll bar's own handler.

The test should pin down that the dialog opens with 5000. It should also confirm that the default 4-pole low-pass moved to 1000 Hz gives the same response checks as before. This depends on FilterDialog.init setting Minimum and Maximum before it resets the defaults. Raising Minimum may fire ValueChanged and overwrite the fields, so that ordering has to move too.